The device controller library has updated some method signatures. Its compatibility check now returns its results as output parameters, and preparing or sending a job takes one more argument. Our device wrapper no longer builds against it. The wrapper needs to build again, and preparing jobs, sending jobs and checking compatibility must behave exactly as they do today.

Today the wrapper calls PrepareJobForDevice with only the engineering job index. It calls SendJobToDevice with the engineering and device indices and publishes the jobs-collection-changed event only when that returns true. It passes deviceParameters and changes to CheckDeviceCompatibility by ref. The controller now declares those two as out, and both job methods have gained a trailing parameter. For the new argument I pass null. My intent is "nothing extra", so the call behaves as before, but I still need to confirm in the controller that null really means that and not an error. The same library change affects iLoadProjectFile elsewhere, so those call sites change along with this one.

With out parameters, the default and null initializers before the compatibility call become redundant. I keep them because they do no harm. The null-conditional calls on DeviceController stay as they are. CheckDeviceCompatibility still calls it without a null guard, and I leave that unchanged. Tests should confirm three things: a passing check with a null change list still counts as compatible, a successful send still publishes the event, and preparing a job with no controller still returns null.